Tidy up some awkward expressions in the form's value substitution code without changing what it does. The query-string placeholder is built with a pointless empty-string concatenation. List item field reads are wrapped in a redundant cast to object before ToString. These make the token-replacement logic harder to read and review. The behaviour of placeholder and field substitution must stay exactly the same.

In the placeholder expansion, each query-string key s becomes a token by joining "{", s, an empty string, and "}". The empty string does nothing, so I drop it and build "{" + s + "}". The replacement value is still QueryString[s].ToString(). In the static-field branch, which logs "Referred static field", and in the raw-value branch that strips everything up to ";#", the item value is read as ((object)myItem[name]).ToString(). The indexer already returns an object, so that cast is redundant, and I call ToString on the indexer result directly. I'm keeping this a pure cleanup rather than also reworking the null handling. A missing or null field would still throw on ToString the same way as before. In the static-field branch that sits inside a try. Adding null guards would change behaviour, and that belongs in a separate change.

The same kind of tidying goes on in other files: redundant casts, hex literals, and unclear local names. Nothing else needs to change to match. A test should check that a query-string token like {id} is still replaced with the query value. It should also check that field tokens still resolve to the same strings, including values containing ";#" and DateTime fields.